The device-configuration loading and saving code uses local names that are confusing and inconsistent. The loop variable is called `i`, the list of devices is `POSTerms` in one place and `_POSTerminals` in another, and the serialized string is `JSON`. The same pattern appears in the terminal command handlers, with names like `_ReturnValues`, `vOutput`, `pc`, `ps`, `sc` and `r`. Locals should be renamed to clear, conventional camelCase names so the code is easier to read and review. Behavior and the on-disk config format must stay exactly the same.

When loading devices, the code reads the config file and deserializes a `List<DeviceDTO>` into `POSTerms`. It iterates with `i`, remaps `Ingenico_Desk_3200` to `Ingenico_All`, and fills in a missing protocol through `Terminals.GetProtocolType`. It then registers each entry with `Add` and in `Program.devices`. Saving builds `_POSTerminals` from `this.POSTerminals`, clears `connected`, and serializes the result into `JSON` with a `StringEnumConverter`. None of these names say what they hold. `POSTerms` and `_POSTerminals` also sit awkwardly next to the `POSTerminals` member, which is easy to confuse with them.

I'll rename only locals. The list becomes `devices` in both methods, the loop variable becomes `device`, and the string becomes `json`. I'm leaving the `POSTerminals` field alone, and also `DeviceDTO` and `Program.devices`. Renaming those would spread into other files and possibly into serialized output, and that is beyond a readability pass. A local named `devices` next to `Program.devices` is unambiguous because the static is always qualified. I'll apply the same treatment in the command handlers: `returned` for `ReturnValues()` results, `statusCode` or `status` for `getStatusCode()`, and `code` for the parsed error code. I'm not restructuring any logic there.

The loop still calls `Add(device.id, device)` even when `device` is null, which would throw. I'm keeping that exactly as it is, because this pass changes names only. Since nothing functional changes, a test only needs to confirm that a config round-trips unchanged. The Desk 3200 remapping and the protocol defaulting should still apply on load, and the saved JSON should keep string enums and `connected` set to false.